In the helper that finds a device's parent device ID, the char array receiving the ID is named `sb`. That name suggests a StringBuilder, which it is not, and it misleads anyone reading the P/Invoke code. Rename it to something accurate. Behaviour must stay exactly the same.

The method locates the device node with CM_Locate_DevNodeW and gets its parent with CM_Get_Parent. It then allocates a 512-char array called `sb` and passes it with its length to CM_Get_Device_IDW. After that it cuts the string at the first NUL, or takes the whole buffer if there is none. Next to a char[] it invites the wrong question of whether the buffer grows or needs capacity. I'm renaming it to `buf` so the name says what it is: a fixed-size raw buffer.

This is a pure rename inside one method, so every use has to change together. Those uses are the allocation, the call, the length argument, the IndexOf, and the string constructor. The zero-return checks, the empty catch returning null, the 512 size and the no-terminator case all stay as they are. No test should change. An existing test of parent-ID lookup, if there is one, should still pass unchanged.